Removing one radio from the saved radio list also removes every other radio that shares its target ID or its alias. Two radios can share one of these, so deleting one should remove only the entry whose ID and alias both match. The others must stay in the file.

Today the removal loop drops any node whose TargetID attribute equals radio.TargetId or whose TargetAlias attribute equals radio.TargetAlias. Two radios with the same alias but different IDs, or the same ID under different aliases, both disappear when the user deletes one of them. The cause is the OR. Requiring both attributes to match, with an AND, pins removal to the one radio the user picked. I keep the rest of the behaviour as it is. An element that has attributes but lacks TargetID still throws on .Value, the exception is logged, and the file is not saved. I will update the comment to match.

Because of short-circuiting, an element with a non-matching TargetID and no TargetAlias no longer throws. That should be noted rather than relied on. Exact duplicates, with the same ID and the same alias, are all still removed. Callers that counted on one call clearing several entries probably need a look. A test should save two radios that share an alias but not an ID, remove one, and check that the other remains. It should do the same for a shared ID.